The message-sequence search sometimes returns the wrong thing when a candidate match starts too close to the end of the message list. Only the tail that fits is compared, and if every tail message matches, that partial sequence is returned. This happens even when the requested occurrence has not been reached yet. Callers should only ever get a complete sequence for the occurrence they asked for. A cut-off tail should still be reflected in the missing message types. Separately, the comments in the rise/stable-time calculation describe the time conversion wrongly and should be corrected.

In the sequence search, a branch handles a match index where searchMsgs.Count < iStartInd + Qimsgtype.Count, meaning the sequence is cut off at the end of the list. It compares the remaining messages, sets bMatched, adds foundSequence to returnMsgs if bMatched is true, and then returns right away either way. That return happens before any occurrence counting, so a shorter-than-requested tail can come back as a result even when iOccurCount has not reached iOccur. That is the bug. I'll guard the AddRange so it needs bMatched, foundSequence.Count == Qimsgtype.Count, and iOccurCount == iOccur. Given the branch condition, the length check should in practice keep a tail from ever being added, while missingmsgTypes is still updated by the comparison loop. I'm keeping the early return because no further full sequence can fit past this point, so continuing the loop gains nothing. I'd rather add the guard than restructure the loop, since that keeps the change small.

The comments in the stable-time calculation are also misleading. They claim the computed time carries the 30 ms window offset and that the trailing sample count is added after dStopTime. My reading is that GetTimeForTicks treats the sample index as a count of 10 ns clock ticks, so it adds only microseconds. The result therefore stays close to the interval between the two messages, as in the no-samples case. I still need to confirm that conversion in the data manager before wording the comments that way. That part is comments only; the arithmetic stays as it is.

Tests should check three things. A tail that matches every remaining message returns an empty list, and missingmsgTypes is still updated. A complete sequence earlier in the list is still returned for the requested occurrence. A request for a later occurrence never returns the earlier or cut-off match.